The HUD's phone has only its content container, with no app buttons, date or time. A player cannot open the friends, agenda, news, selfie or social screens from the HUD. The phone should carry working buttons for each app, plus its date and time, so social-life features can be reached and tested.

Right now the HUD builds `uiBoxMobile` with `UIGameBoxMobile` and a bare `content` child. The social screens can still be reached through the M key, but nothing on the HUD's phone leads to them. Its date and time texts and its frame don't exist either, so `UIGameBoxMobile` has nothing to fill. I want the full widget defined beside the other social prefabs in ScenesSocial.cs as `PhoneWidget()`. It needs the frame, `textDate`, `textTime`, and a `menuBox`. Inside `content` go buttons wired to `OpenNetworkButton`, `OpenSelfieButton`, `OpenFriendsButton`, `OpenNewsButton` and `OpenAgendaButton`. The HUD layout then just calls that builder.

The component probably hides these buttons while the phone is open, so their placement under `content` matters. I still need to check which children `UIGameBoxMobile` references. A test should click `canvasHUD/UIGame/uiBoxMobile/content/buttonFriends`, and likewise the agenda button, and check that the phone opens on the matching screen.